The method that builds an electrode's orientation matrix from tagged datum faces keeps its faces in locals named _1FaceData, _3FaceData, _4FaceData, _5FaceData, _6FaceData, FaceData_BaseZp and FaceData_BaseEp. Nothing in those names says which role each face plays. A reader has to trace the else-if chain and the Chinese comments to learn that _3 is the front face and BaseEp is the MinusZDirPlan face. I want the locals renamed so each one states its role (top, front, back, left, right, Z-direction, minus-Z-direction). The method must behave exactly as it does now. Its matrix logic is subtle, and opaque names make mistakes likely when someone edits it.

The method takes the electrode body from EleBodyTag and walks its faces. It puts each face into at most one of seven role slots, based on the DatumFaceEnum property on the face. The order is ZDirPlan, MinusZDirPlan, DatumPlan (top), DatumFront, DatumBack, DatumLeft, DatumRight, and only the first tagged face per role is kept. If there is no front or back face but a ZDirPlan face exists, the method returns that face's own matrix through GetFaceM3. Otherwise Y comes from the front face reversed or the back face as is, and Z comes from ZDirPlan, reversed MinusZDirPlan, or the reversed top face. X is then Y × Z. If no Z source exists, X comes from the reversed left face or the right face.

The problem is naming only. The numeric suffixes _1, _3, _4, _5 and _6 appear to be positions in some earlier numbering; their origin is unclear, and nothing in the method explains them. _2 does not exist. BaseZp and BaseEp are cryptic too; Ep seems to mean "minus Z", and the trailing comments are the only thing that says so. When the sign handling differs per role (front reversed, back as is, top reversed, left reversed, right as is), a reader needs to see the role at every use site. Right now every use means cross-referencing the declarations.

I will rename by role: datumTopFace, datumFrontFace, datumBackFace, datumLeftFace, datumRightFace, zDirFace and minusZDirFace. Using the DatumFaceEnum member names exactly (datumPlanFace and so on) would keep a one-to-one match with the enum. But "Plan" for the top face hides the role, and the existing Chinese comments already call it the top (顶部). So I prefer the positional word and leave the enum reference in the condition. I will keep the //ZDirPlan and //MinusZDirPlan comments beside the two Z locals so the link to the enum stays visible. I considered pulling the seven locals into a dictionary keyed by DatumFaceEnum, but that would change how the first-wins and else-if priority rules read. That is a structural change, not a rename, so I am not doing it here.

Behaviour must not move at all. Every reference has to be renamed consistently: the null guards in the assignment chain, the early-return condition, the Y, Z and X branches, and each .dir[0..2] read together with its sign. One slip could quietly swap a front for a back or drop a negation, and the compiler would not catch it because all the locals share the FaceData type. So after renaming I will check each branch's sign against the comments above it. The comments already describe the precedence, and they stay true as written.

These are method locals, so callers see nothing different. Nothing outside this method should need to change for it. The neighbouring cleanup renames similar opaque names elsewhere (dou/dou1, gg, ss/ss1/ss2, x/y/z). That work is independent, apart from the shared goal of clearer names.

A test should lock in the current results before and after the rename. For a body with front and ZDirPlan tags, Y should be the negated front normal, Z the ZDirPlan normal, and X their cross product. For a body with only a ZDirPlan tag and no front or back, the result should come from GetFaceM3. A back plus MinusZDirPlan case should check the Z negation. A back-with-left case and a back-with-right case, both without any Z tag, should check the X fallback. A body with neither front nor back, and no ZDirPlan, should return false with m3 left zero. Matching outputs on these cases would show the rename is purely cosmetic.